The GetHashCode overrides for the TIMP wrapper classes each guard RmrLabel and RmrType against null, and do it in different styles. These values are meant to be always present, so the hashing should treat them that way, uniformly across every class.

Right now this GetHashCode combines the GPIO_IN2 mode, state and ID. It then adds RmrLabel and RmrType through `?.GetHashCode() ?? 0`, so a null falls back to 0. Sibling classes do the same thing with `== null ? 0 :` ternaries. One also guards its LEVEL_LABEL field. The guards only make sense if these members can be null. If RmrLabel and RmrType are non-nullable, which is probably the intent, the guards are dead code or cause compiler diagnostics. Having two styles also makes the classes harder to keep in step.

I'll call GetHashCode directly on both members here and in every sibling class, and drop the fallbacks. The catch is that a null RmrLabel or RmrType will now throw instead of hashing to 0. So I still need to check the property declarations, and confirm that constructors and copy paths always assign them. A test should check three things: equal objects produce equal hashes, a freshly constructed instance hashes without throwing, and changing RmrLabel or RmrType changes the hash.